The font test in WordTests builds a fresh `New Font("Arial", 12)` three times just to compare against the Arial family. This is repetitive and hides the fact that all three checks refer to the same family. The calculator tests are being tidied alongside it. The font test should read more clearly without changing what it verifies.

FontItemsSetTheFamilyAndStyleItemsTheStyle clicks ArialToolStripMenuItem and checks that WPText.Font.FontFamily equals the Arial family. After PlainToolStripMenuItem it checks Arial again. After TimesToolStripMenuItem it asserts NotEqual against Arial. Each of those three checks constructs its own `New Font("Arial", 12)` and never disposes it. I'll create the Arial family once as a local before the first click and reuse it in all three assertions. That makes plain that the same family is expected, kept after Plain, and gone after Times. It also cuts the throwaway Arial Font objects from three to one.

I'm leaving the Times New Roman comparison inline because it is used only once. The comparison still relies on FontFamily equality, which is probably by name, so behaviour should not change. The test should still pin down three things: Arial is set and survives the style changes, Bold, Italic and Plain each replace the style, and Times actually switches the family away from Arial. In CalcTests, the matching tidy-up gives each test a shown CalcForm built in the constructor, so Press no longer takes the form as an argument.